When the message thread is stopped and started again with SetThreadMes, the new thread can pick up signals left over from the old run, such as a pending quit, send, ack or error. It may then act on stale events right after a reconnect. A restarted thread should begin with no leftover signals.

SetThreadMes(true) already clears quit and builds a new Thread each time, because a Thread starts only once, and the queue is emptied either way. The wait handles ev_quit, ev_send, ev_ack and ev_erreur are left as they are, though. An answer that arrives as the link closes can set ev_ack after the old thread has stopped waiting, and the next thread then sees it at once. A leftover ev_quit could end the new thread as soon as it starts. They are probably reset-style events, so an unconsumed Set persists. The fix is to Reset all four in the start branch, next to quit = false and before the new thread exists, so nothing can race the reset. Resetting on stop instead would still leave a window for a late Set between stop and start.

A test should Close, then call ValidReq to mimic a late answer, then restart with SetThreadMes(true), connect and send. The send must wait for its own real acknowledgement and not complete on the stale one. Whether other callers rely on a signal carrying over a restart still needs a look.